Coded F-blocks that are not loaded are reset to a no-op marked Same, but they still carry a "nothing compared" description. That misstates what happened in the load data. They should carry no compare description, so the load overview stays consistent with the other failsafe item adjustments.

Today, for each not-loaded coded block whose OfflineFBlock is in CodedBlocksToCheck, the code calls m_IecplLoadData.ChangeItem on the load item's Id. It sets PlusDownloadAction.DoNothing, PlusDownloadCompareState.Same and PlusDownloadCompareDescription.NothingCompared, keeps the item's SyncDescription, and then yields the info. NothingCompared is the wrong label here. The item is deliberately neutralised, not left uncompared, so whatever reads the compare description probably reports it misleadingly. The other failsafe load adjustments are being moved onto the current compare vocabulary (RequiredForConsistency, Equal), and this call should follow them.

The fix is to pass PlusDownloadCompareDescription.None and leave the action, state, sync description and yield untouched. The comment above the call needs the same wording update. I am not choosing a different compare state, because Same with DoNothing is still the intended no-op. Any code that checks for NothingCompared on these items probably needs a look. A test should check that a block in CodedBlocksToCheck ends up as DoNothing, Same and None with its original SyncDescription, and that blocks outside the set are not changed or yielded.